When breach monitoring for an email is throttled, the Data Breach screen handles it like an unsubscribed account: the banner reads "Unlock Subscription" and tapping the toggle does not unsubscribe. An unverified email, meanwhile, gets the monitored banner and the unsubscribe path. A throttled subscription is still active, so the banner and toggle should treat it as subscribed and leave unverified emails alone.

In DataBreachViewModel, the SubscriptionBannerTitle and SubscriptionBannerMessage switches map Subscribed and Unverified to the "Email Address Monitored" / "being monitored" strings. Every other state falls through to the "Unlock Subscription" prompt. The toggle handler tests for the same pair of states before calling the DataBreach client to unsubscribe. Its own comment says Monitoring and Throttled both count as subscribed, matching IsSubscribeToggled, so the Unverified checks contradict what the code says it intends. The protobuf MonitorState enum is gaining a THROTTLED value (3), and the view model has to recognise it. Today a throttled account lands in the default arm.

The fix is to replace Unverified with Throttled in all three places, keeping the existing second string keys and comments. I am not adding Throttled alongside Unverified, because the comment and IsSubscribeToggled define subscribed as Subscribed or Throttled. After the change, an unverified email gets the "Unlock Subscription" banner, and a tap takes the non-unsubscribe branch. IsSubscribeToggled probably already checks Subscribed or Throttled, but I still need to confirm it, so the toggle visual and the tap action agree. Tests should cover the banner title and message for Subscribed, Throttled, Unverified and the default case, and confirm that tapping while Throttled calls the unsubscribe IPC but tapping while Unverified does not.